The set-temperature activity reports failure whenever temperature control is turned off, even though nothing went wrong. It also reports success when a requested temperature is rejected but the run happens to be cancelled. Cancelling or ending the activity can also crash if the completion signal was never created. The result should reflect what actually happened, and cancel and end should be robust.

The final return in the execute path is reached in two cases: temperature control is off, or the instrument rejects the setting. Today it returns localTokenSource.IsCancellationRequested. That is the cancellation state, not a success flag, so the result is inverted for the off case: turning control off with no cancellation yields false. I want the off path to succeed unless cancelled, and a rejected setting to always return false. Returning !IsTemperatureControlOn && !localTokenSource.IsCancellationRequested covers both cases, because a rejection only happens while control is on. I'll rewrite the comment to match. Tests should check these cases: off and not cancelled gives true, off and cancelled gives false, rejected gives false whether cancelled or not.

Separately, Cancel and EndExecute call _waitForSetTemperatureToFinishEvent.Set() whenever control is on. The event is probably only created on some execution paths, so a cancel can arrive before it exists and throw a null reference. A null-conditional Set avoids that, and a test should cancel before execution starts. Other places that use the event, such as SafeWaitForSetTemperatureToFinish, still need a look for the same assumption.